Pasting into a grid that has no EDIT_ROW column fails, because the paste logic always tries to flag the edited row in that column. Pasting should work on grids with or without EDIT_ROW, flagging the row only where the column exists, as cell editing already does.

In both paste paths of this grid control, once a row in rowPasteCells has been edited, the code calls SetData(rowPasteCells.Key, "EDIT_ROW", true) and then _EditFlagUpdate(). An existing comment admits this assumes the EDIT_ROW column exists, unlike CellEditable, which checks Cols.Contains first. On a grid without that column, SetData is probably given a column name it cannot resolve, so the paste breaks partway through. I will follow the same pattern CellEditable uses: wrap each SetData call in a Cols.Contains("EDIT_ROW") check. I won't add the column automatically or catch exceptions, since the editing path already sets the convention.

_EditFlagUpdate still runs whenever a row is edited, so the grid-level edit state is updated either way. Both paste sites need the guard, and I will replace the stale comment. A test should paste into a grid without EDIT_ROW and confirm it does not fail. It should also paste into a grid that has the column and confirm the edited rows are still flagged true.